The TELROZO pattern-piece templates are still written against an older shape-data API: table lookups, row creation, property names and the size-specific value setup no longer match the current grading data model. The templates need to run against that model again. Each one must keep producing exactly the same rows: same names, identifiers, hard-coded references, NCalc formulas, active and marker flags, and base-size start values. The templates are the reference for how these derived widths and lengths are built, so their results must not change.

Right now this template gets the formula table through shapeData.GetOrCreateFormulaTableReference(). It asks that table for a row with AddNewItem() and fills the row through VariableName, MeasurementOrFormulaReferences, Formula, MarkerForMarkerLines, Active and Identifier. It creates the base-size entry with CreateAndSetNewMeasurementOrFormula(), then sets BaseSize and Value on that entry. Finally it hands the row to the table with AddItem. The row is named TELROZO_Breit2_ZD. It refers to keys 354 and 336 and divides by 2.5. Its identifier stays TELROZO_Breite_ZD, and its start value is 0 for the Guid 579F1864-94DA-48b6-AFE9-549F3F5B8431.

The shape data now exposes its tables through its Grading object, and the row and size-entry interfaces use different names. That model is where the templates have to go. The sibling templates, the Breit4 formula template and the two templates that start with a TELROZO_Laenge_ZD measurement row, need the same mapping, so I handle them all together and map each one consistently.

The mapping is mostly one-to-one. Grading.TableFormula replaces the get-or-create call, and CreateItem replaces AddNewItem. Description takes the old VariableName value, UsedMeasurementOrFormula takes the reference array, and FormulaExpression takes the NCalc string. IsUsed replaces Active, ShapeSizeId replaces BaseSize, LengthInCm replaces Value, and Add replaces AddItem. Identifier and MarkerForMarkerLines keep their names. The one structural difference is the size entry. The old call created the entry and attached it in one step. Now I call CreateSizeSpecificMeasurementOrFormulaData and then pass the result to AddSizeSpecificMeasurementOrFormulaData. I keep both calls on one line so each template step stays on one line alongside its German comment. I could also hide the pair behind a small helper or extension that works like the old combined call. But these templates are meant to show the data model directly, so I write the real calls out.

The main uncertainty is the table lookup. The old name promised to create the table when the piece has none, and the German comment still says so. I still need to check whether Grading.TableFormula and Grading.TableMeasurement do the same, or whether they can return null on a fresh piece. If they can return null, the templates need a guard. I also want to confirm that ShapeSizeId means the same base-size Guid as before, and that LengthInCm is the same value slot a formula result lands in, and not a length-only field. Several English comments still mention AddItem, AddNewItem and VariableName. I should update them so they don't point readers to members that no longer exist.

The order of operations stays the same. The row is fully populated before it is added to the table, and the size entry is created and attached before its Guid and value are set. This file and the Breit4 template add only a formula row. They still assume [TELROZO_Breite_ZD] already exists in the piece, and nothing here changes that. Any remaining callers of the old API in the project probably need the same mapping, and a project-wide search for the old member names should show them.

A test should run each template against a piece and check the resulting table. For this template, that means exactly one new formula row, with description TELROZO_Breit2_ZD and identifier TELROZO_Breite_ZD. The row must be used, with the marker flag set. It must reference keys 354 and 336, in that order, and carry the exact 2.5 formula string. It must have a single size entry for the base-size Guid with value 0. A second test should cover a piece that has no formula table yet, which settles the get-or-create question.